The menu entries built in this loop end up without their icons. Each entry should show its normal icon and its "_s" selected icon, loaded from the Image folder under the application's current directory. Without them the navigation menu is blank and hard to use.

The loop builds each menuInfo path by joining Environment.CurrentDirectory, "/Image/", the icon name and ".png" or "_s.png". It then wraps that string in a Uri marked UriKind.Relative. The string begins with a full drive path, so it is not a relative reference. The Uri constructor probably throws, or yields something GetImageSource cannot resolve, and icon and icon2 stay empty.

Since the string is already a full filesystem path, the simplest honest fix is to declare it UriKind.Absolute, which turns it into a file URI. I could instead drop CurrentDirectory and keep a relative or pack URI. That would change how the images are located and would depend on build settings I would still need to check. One caveat: the mixed backslash and forward slash separators should still parse as a file URI, but paths with odd characters in CurrentDirectory are worth watching. A test should check that both icon and icon2 load for every entry when the Image files exist.